The salary sheet form test checks the base salary, leave, allowance, advance and net pay figures on a new sheet, but nothing in it covers the buttons in the line grid's cells. A user can open an employee's advances from the advance cell, drop one and pick it again among that employee's advances that no sheet has taken yet, and the net pay has to follow each step. The allowance cell must list the allowance the line took. These paths need test coverage so a regression in the cell dialogs or the net pay recalculation is caught.

The existing test builds a new sheet, checks that employee a's line shows an advance of 1000000 and a net pay of 5550000, and that b's net pay is 5200000. It then fills the description, saves, and asserts that the driver recorded no messages. It never touches the grid's cell buttons, so the advance and allowance dialogs are not exercised at all.

To reach those dialogs the way a user does, I need to select the right cell in WList and raise WList_CellButtonClick with a RowColEventArgs, since the grid would raise it on a click. I'll write a small static helper that finds the row whose NhanVien_Id matches the employee, selects it in the named column, and raises the handler through FormDriver.Raise. Looking the row up by employee id rather than assuming a position keeps the helper independent of row order, and Single makes it fail loudly if the employee is missing or duplicated.

Inside the test, the advance cell opens Frm_BangLuongChiTietTamUng. I'll select its first row and click cmdDelRow, then check the grid is down to its header row and that a's net pay rises to 6550000, the amount without the 1000000 advance. Reopening the cell, cmdAddRow should open Frm_ChonPhieuChiTamUngChuaThamChieu; there I tick Chon on the row whose ChungTuQuyChiTiet_Id is the advance created earlier and click cmdChon, after which the net pay must be back at 5550000. This pins both directions of the recalculation and shows the released advance is offered again as one no sheet has taken. Then the allowance cell should open Frm_BangLuongChiTietPhuCapTangLuong with the allowance id in its first data row. Wrapping the advance dialog opener in a local action avoids repeating the Dialog and CellButton plumbing for the two visits.

One consequence for the rest of the test: with these dialogs in play, the test now expects a message, so the assertion after the form closes changes from no messages to exactly one. It is probably raised by the row deletion in the advance dialog, but I still need to confirm which step produces it so the expectation is not hiding an unexpected prompt. The database checks on the saved sheet stay as they are; since the advance is picked again before saving, the saved net pay should be unchanged.